When a ritual spawns a natural disaster, the disaster has no record of which ritual caused it. Disasters need to know their originating Ritual so their behaviour and effects can be traced to, or depend on, the ritual that summoned them.

The ritual's disaster-spawning path calls NaturalDisasterControl.I.SpawnNaturalDisaster at two points. One is at grid.CenterPointPos, once a grid passes config.spawnGridChecker. The other is at the ritual's own CenterPos. Both pass only the config, a position and currentValueModifier, so the spawned disaster has no link back to the ritual. The Ritual keeps its own naturalDisaster field, but nothing points the other way. I'll pass `this` as an extra argument at both call sites so the two branches stay consistent.

SpawnNaturalDisaster then needs a new parameter, and probably the disaster type needs a place to store the source. Other callers that spawn disasters without a ritual probably need that parameter to be optional or nullable, so I should check them. A test should confirm that a disaster spawned through either branch reports this Ritual as its source.